The FCA model's SetValue writes channel values with the SetRead access type, but these writes should request exclusive access to the device. It also still passes a device-info properties generator to its base class, which the base no longer accepts. Both need fixing so the module builds and writes correctly.

The constructor currently forwards conversionService, the communication controller instance, analogDeviceDescriptor and fcaDeviceInfoPropertiesGenerator to its base. The base constructor probably no longer takes a properties generator, since related code is moving to different namespaces and signatures. The fix is to drop that argument and keep the other three in the same order. I should check whether the generator parameter on this class's own constructor is still needed, or whether it only goes unused once it is no longer forwarded.

SetValue(channelIndex, value, objectIdx) unboxes value straight to byte. A boxed int still throws InvalidCastException, and I am keeping that behaviour, along with the comment that documents it. What changes is the access type. It is hard-coded to AccessType.SetRead and should be AccessType.ExclusiveAccess, and the comment needs to say so too. I considered adding a parameter for the access type, but every caller wants the same mode, so a fixed value is simpler. A test should confirm that the underlying SetValue receives ExclusiveAccess, that the byte and objectIdx pass through unchanged, and that a boxed int still throws.